The Inventor helper code no longer fits the reshaped model. Groups now expose their instances through a method rather than a property. Instance references no longer offer GetParent. Panels and other reference-like groups are no longer the concrete types the helpers test for. An element's frame surface can now arrive as several planar pieces, and today only a single surface is handled. The helpers should build against the new model again. Component definitions should resolve for every referenced group. Proxy chains should still be walked. When the frame surface is split, the faces of every piece should be returned.

Today the helpers reach into groups through an Instances property. This happens in SetFileNames recursion, in GetLeafInstancesAtTopLevel, and where bars and panels are gathered into construction parts. The model now exposes GetInstances() instead. These call sites only iterate, so swapping to the method keeps their meaning. I just need to check that GetInstances() yields the same set the property did, and not a filtered or lazily rebuilt one that changes order in a way the file-naming recursion cares about.

GetNativeObjectOrProxy(IInstanceRef) walks upward, collecting native ComponentOccurrence objects, and stops at the first ancestor whose platform object is missing or empty. It uses GetParent(), which the reshaped reference interface no longer offers. I'll step through Parent and cast with as IInstanceRef. If the parent is not an instance reference (say, the owning facade or element source), the walk ends there. That matches the existing rule of stopping at the first ancestor without a usable platform object. I'm also making the method an extension on IInstanceRef, since callers elsewhere probably want to call it off the reference. I'll adjust the comment so it no longer mentions GetParent.

The definition lookup for a group currently tests GroupUnique, then MultiBarPartSegmentImpl, then MultipleFastenerImpl, then ElementImpl, and throws otherwise. That list of concrete types is exactly what breaks as the model is restructured, for example panels now deriving from GroupUnique. The other groups that matter, multiple fasteners among them, are references. So I'll replace the two concrete checks with one IInstanceRef check, rather than adding each new implementation class. That keeps the helper from needing an edit every time a group type moves. The order needs a look. The IInstanceRef test sits before ElementImpl, so if elements also implement IInstanceRef, they will now take that branch. Both branches read PlatformObject.NativeDefinition(), so the result is probably the same, but I should confirm the two PlatformObject members resolve to the same object.

GetModelParam returns ModelParameter. With a model-side ModelParameter probably now in scope through the PRIBEREN namespaces, the bare name becomes ambiguous. Qualifying the return type as global::Inventor.ModelParameter settles it without touching any using directives, and the bodies stay as they are.

The substantive behaviour change is the frame-surface branch. It runs when element.HasValidConnection() is true. Currently it requires GetFrameSurface() to be a single SurfaceInv, returns null otherwise, and hands back that surface's face proxies. GetFrameSurface() now returns a surface made of planar pieces, where each piece's surface sits in Item1 of PlanarSurfaces. I'll collect every piece that is a SurfaceInv and concatenate their GetFaceProxies(null) results. The edge cases are a null frame surface, a surface with no pieces, and pieces none of which are SurfaceInv. All three still return null, which preserves the caller contract of null meaning no faces. Pieces of another implementation are skipped silently rather than failing the whole lookup.

For tests, I want a connected element whose frame surface is split into at least two pieces, and I'll assert that the faces of all pieces come back, not just the first. A connected element with no usable frame surface should return null. The definition lookup should resolve a multiple-fastener group without throwing. GetNativeObjectOrProxy should return the right proxy for a nested occurrence and stop cleanly when the parent chain reaches a non-reference owner.